The structure list's selection handler still checks the selection filter for SelectionType.TextOnly, a member the reworked SelectionType probably no longer has. When the text filter or the Tags filter is active, choosing items in the list should still be handled, and the project should build again.

Today the handler gets the document from DocumentFactory.GetDocument and requires it and its SelectionFilterHelper to be non-null. It then acts only if CurrentSelectionType includes TextOnly or Tags. In that case it collects lbLista.SelectedItems as IStructureViewModel and runs the logic that keeps the view model unsubscribed while tree nodes are selected. The SelectionType members are being reorganised across the structure code, and several places that used TextOnly or ImagesOnly now test other members. In this handler the intended meaning is "text filter", so I replace TextOnly with SelectionType.Text and leave the Tags check, the null guards and the body as they are.

I keep the OR form instead of merging the two into one flag test. That way the change stays limited to naming. I still need to check whether IncludeValue treats Text as a combined flag, because that would change which filter states pass the check.

A test should confirm three things. With the filter set to Text, selecting list items reaches the handling logic. With Tags, it still does. With neither set, or with no filter helper, nothing is done.